When a junction's steady-state values are set up before a transient, junction types whose per-pipe loss or elevation data were never supplied are left without those arrays. Later code indexes them and fails. A surge tank also starts with no defined liquid level or outflow. Missing data should mean no loss and no elevation difference. A surge tank should start at the level that balances the junction's steady pressure, with zero outflow.

The routine that copies steady values into the transient "Last" fields (LastCv, LastSpeed, LastPumpFlow) sets up nothing else. The Resistance arrays on JTank, JSurgeTank, JPresKnown and JBranch, the PipeElevDeltaFt arrays on JSurgeTank, JPresKnown and JBranch, and the Resistance array on JTeeWye, are filled only when input provides them. Where input gave none they stay Nothing, and any later indexing breaks. I size each missing array from NumberOfPipes(). The Resistance arrays get a second dimension of 2, except the tee/wye one, which stays one-dimensional. ReDim fills them with zeros, which is exactly "no loss, no elevation change". Because I guard each one with an Is Nothing check, data the user did give is never overwritten.

For a surge tank the transient needs a start level consistent with steady state. I set LiquidHeightFt to the stagnation pressure minus SurfacePressureSolver, divided by rho*G/(32.174*144), which is the psi-per-foot factor. I set FlowRateOut to zero, since there is no net flow at steady state. A test should check three things: a junction with no resistance data ends up with zero-filled arrays of the right size; supplied arrays are left untouched; and a surge tank's height times that factor plus the surface pressure gives back OutputPressureStag, with FlowRateOut at zero.